Many source files in the TeldeRex client carry using directives for namespaces they no longer use. The noise hides real dependencies and makes names collide with the TeldeRex.Common namespace. The file in question should import only the namespaces its code actually references, with behaviour unchanged.

This file imports TeldeRex.Dialogs.Share, Common.CacheManager and Common.Contracts.TeldeRexService. As far as I can tell, nothing in the file uses them. It still relies on the price-plan dialogs, local controls, communication, RIA services and custom popups, and those imports stay. I am dropping only the three unused directives and leaving the rest of the file alone.

Across the other files in this cleanup, pruning imports sometimes exposes or causes ambiguity. A bare "Common." can resolve to TeldeRex.Common, so those places get global:: qualifiers or fully qualified types like NLog.Logger and TeldeRex.ObjectModel.Project. Here I need to confirm that no type name in the body was resolving through the removed namespaces, for example a cache helper or a service contract. If one was, I would qualify it rather than keep the import. No behaviour changes, so no new test is needed. A clean build with no new errors or ambiguous-reference warnings is the check that matters.